The scene-building code repeats the same three steps in several places to attach a box collider: add a BoxCollider2D, set its size, and set its trigger flag. This happens in the generic body setup, for a walking character's feet, for the torch prefab, and for key, treasure and hiding-place pickups. The repetition makes the file noisier than it should be, and it makes it easy to forget the trigger flag when adding a new kind of object. I'd like collider setup expressed once and reused, with exactly the same colliders produced as today.

Right now `Body<T>` adds a Rigidbody2D with the given gravity scale, then adds a BoxCollider2D and sets `size` and `isTrigger` from its parameters. The same three steps are written out by hand for the "Feet" child when `walks` is true (0.4 by 0.1, trigger), for the "Torch" prefab (0.5 by 0.8, trigger), and for the K/T/b pickups (0.8 by 0.8, trigger). Each copy needs its own local variable (`box`, `torchBox`) only to set two properties. Nothing is wrong functionally. It is just duplication, and a new caller could easily leave out the trigger line.

I'll pull this into a small private static helper that takes the GameObject, the size, and a trigger flag that defaults to true, because every hand-written copy uses true. `Body<T>` keeps passing its own `trigger` argument through, so bodies that want a solid collider still get one. I considered making `Body<T>` itself more flexible so the other sites could call it. That doesn't work, because those objects must not get a Rigidbody2D, Animator or AudioSource added. A collider-only helper is the right size of abstraction. I'll put it just above `Body<T>`, and `Body<T>` will call it in the same position where it used to add the collider, so the order of components stays as it was.

Order matters a little. The torch still gets its collider before SpriteRenderer and TorchController, and the feet still get it before GroundChecker, so any component that reads the collider in Awake still finds it. Behaviour should be identical. A test should build a level and check that the feet, torch and each pickup have a BoxCollider2D with the expected size and `isTrigger` true, and that bodies built through `Body<T>` keep whatever trigger value they were given.